Every repository's HandleSqlException compares SQL errors against bare magic numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. The intent is unclear, and the values are repeated across many files. These codes should be named once and referenced everywhere, so the contract with the stored procedures is readable and kept in one place.

Today ObjectToCostItemRepository checks ex.Number == 50000, which the existing comment explains as the number a RAISERROR without a message id reports. It then switches on ex.State. State 1 splits the message on ':' and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The same literals are copied into the HandleSqlException of many sibling repositories. Some use a switch and one uses if statements, but they all encode the same contract with the database. I want named constants in a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I do not want a private constant in each repository, which would still duplicate the values.

The constants have to be compile-time const ints so they stay legal as case labels. Every repository needs to switch over at the same time, and probably any other code that compares against 50000 does too. Behaviour must stay the same. The existing quirks, such as a message with no colon throwing IndexOutOfRangeException, are outside this change. A test should pin the constant values to 50000, 1 and 2, and should check that state 1 and state 2 still map to the same exceptions.